When a filter screen opens, the price fields come pre-filled with the catalogue's base minimum and maximum. The fraction is also rounded away, so 1499.90 shows as 1500. Applying the filter without touching a field then sends that rounded value as a real price limit and can drop items at the edges. The base limits should appear only as hints, so an untouched field applies no price limit.

Right now OnActivityCreated checks _baseFilter.PriceFrom and PriceTo. For each non-zero bound it sets the EditText Hint to StringPrice() and also sets Text to string.Format("{0:0}", value). That Text is the problem. The field looks as if the user entered it, it gets submitted on apply, and the {0:0} format rounds the fraction, so the bound sent differs from the real one. I'll stop assigning Text and keep only the Hint. Hint is display-only, so an empty field means no limit. The zero check stays as it is, and a zero bound still leaves the hint empty.

The other filter activity does the same pre-fill, so it needs the same edit. Its RestoreFilter probably still writes the user's picked non-zero values as text, which keeps reopened filters correct, though I should check that. The tests should pin down three things: fields are empty on first open, hints show formatted prices such as "1 290", and after applying a filter the untouched fields stay empty.